When the enemy loses sight of its target, it should give up the chase once after its two-second grace period. Right now the stop-attack behaviour fires over and over, sending repeated stop messages and speed resets instead of one clean return to walking.

In Update, when CheckTargetVisibility fails and attack is still true, it calls StartCoroutine("StopAttacking") on every frame. Nothing stops this until a StopAttacking run finishes its WaitForSeconds(2.0f) and clears attack. So a new coroutine starts each frame during the grace period. After that, each one in turn broadcasts OnStopAttack and resets Velocity to WalkingVelocity, which probably disturbs the animation and audio listeners. Seeing the target again does cancel them all through StopCoroutine("StopAttacking").

I want a stopping flag that StopAttacking sets on entry and clears at the end. Update should start the coroutine only when attack is true and stopping is false. Restarting the coroutine every frame is not an option, because the two-second timer would keep resetting and never run out. When the target becomes visible again, StopCoroutine kills the coroutine before it can clear the flag, so Update has to clear stopping there itself. Otherwise a later loss of sight would never start a stop. A test should check two things. First, losing sight produces exactly one OnStopAttack about two seconds later. Second, regaining sight inside that window cancels it, and losing sight again afterwards still ends the attack.